Two widely used helpers have meaningless names: the string-table lookup called all over the codebase and the availability check that decides whether the folder picker runs its own dialog. Every call site is hard to read and review. They should have descriptive names, with behaviour unchanged.

Today, FolderPicker asks ComHelper.mUm4Qa7vS2() whether to go through its own ShowDialog path. It also builds its ThreadStateException message by calling ResourceStrings.StringTable.nRkDADf4pGH with a numeric id. The same lookup appears in the query-string builder, the address range table, the XML character checks and the registry storage code. Neither name says what the method does. That makes those call sites harder to follow than they should be. I plan to rename the lookup to StringTable.Get and the check to ComHelper.IsAvailable, which is what the call sites already use them for.

This is a pure rename. The ids passed in and the control flow around each call stay exactly as they are. Because the lookup is used across many files, every caller has to be updated together, or the build breaks. Other unclear names, such as the SettingsStore methods, are outside this change. A full build plus the existing tests should confirm that each id still returns the same string and that FolderPicker still takes the same branch.